Since the SDK cmdlet base types were reorganised into their own namespaces, this Vds cmdlet file probably no longer builds: its unqualified use of SharedParameterHelper seems to resolve ambiguously or to the wrong type. It should build again and keep using the ViCore helper, with unchanged behaviour.

This file imports both EvteTo.VimAutomation.Sdk.Util10 and EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet. Across the SDK, types that used to be reached through the BaseCmdlet class, such as ParallelConnectionExecutor and CmdletWorker, are now reached through namespaces, and ObnArgumentTransformation is now referenced under Sdk.Util10. Because of that reshuffle, these imports probably now bring in a SharedParameterHelper that competes with the ViCore one this cmdlet means to use. That would leave the simple name ambiguous, or bound to the wrong class. I still need to confirm which one the compiler picks.

The file already solves the same kind of clash for PhysicalNic and HostVirtualNic with using aliases. I'll add another alias that points SharedParameterHelper at EvteTo.VimAutomation.ViCore.Util10Ps. I prefer this to fully qualifying every call site or dropping an import, because the alias is one line and follows the file's existing style. Other Vds and vROps files that use SharedParameterHelper may need the same check. A test should show the module compiles and that the cmdlet's shared-parameter handling behaves as before.